When I type a new price into a line of a direct order, the order total below the grid does not change. It stays at the old sum until something else happens to refresh it. The total should follow a price edit right away. Otherwise the figure the user sees and relies on is wrong.

In frmOrder, the handler for a finished price-cell edit takes the DirectOrderEntry from the row's Tag, sets its PayPrice from the cell value, and redraws only that row with DrawRow. Nothing there recomputes the order sum. So the per-row display updates, but the total label lags. The routine that recomputes it, RefreshSum, is probably already called after other edits such as quantity changes. The simplest fix that matches the code is to call RefreshSum right after PayPrice is assigned, before DrawRow. Recomputing inside DrawRow would also fire on every plain redraw, so I keep the call at the point where the data actually changes.

The test opens a new order and adds a line through the "Другие поставщики" browser with count 2 and sale price 1000. It then sets the itmPrice cell to 1500 and enters and leaves edit to fire the handler. It expects lblSumm to read FormatNumber(3000), which only holds if the total is computed from the edited price times the count. I want to confirm the 3000 comes from PayPrice and not from the sale price.